Several things go wrong when ships take damage and die. When two ships ram, the second one is hit with what is left of the first ship's hit points after its own damage, not its full strength. A non-ship object hit more than once in the same frame can drop its item and be destroyed more than once. A destroyed ship leaves some parts attached, and their smoke trails appear in the wrong place. Refilling hit points to full does not stop the low-HP flash. Each of these should behave as a player would expect.

In the collision branch each side reads the other's hit points as damage. The first call, ApplyDamage(hitpointsEnemy, ...), runs before the enemy's damage is worked out. That damage then reads hitPoints again, which has already been lowered. The comment even says so: 10 against 4 deals 4 here and then only 6 to the enemy. I want both values read before anything changes. I will store this side's hitPoints in hitpointsDelta before the first ApplyDamage and pass that value to the enemy, so 10 against 4 deals 10. I could swap the order of the two calls, but that only moves the same error to the other side.

On the non-ship path, the check is just hitPoints <= 0. A second hit in the same frame, before the object is actually gone, finds the hit points still at or below zero. It then calls ReleaseItem and DestroyGameObject a second time, which can spawn a second item. I will also require that the hit points were above zero before this hit (hitPoints + damage > 0). That way only the hit that crosses zero destroys the object. One edge case is a hit of zero damage on an object already at zero. The new condition does nothing there, which is correct. The comment about spawning the item before DestroyGameObject still applies, so I keep it next to the reworded explanation.

ScatterShipComponents loops with foreach over transform and sets child.parent = null inside the loop. Detaching a child changes the collection being walked, and the existing comment admits that children may be skipped. I will walk by index from childCount - 1 down to 0. Removing the last child never shifts the ones still to be visited, so every part is scattered. Copying the children into an array first would also work, but the reverse loop needs no extra allocation. In the same loop, the exhaust trail is created at child.transform.localPosition and localRotation. Those are passed to Instantiate as if they were world values, so trails appear near the origin. They should use the child's world position and rotation, and the trail is then parented to the child as before.

In the branch that calls FindHud and resets hitPoints to hitPointsMax, the HUD bar is updated but any low-HP LeanTween on flashLowHPObject keeps running. I will cancel it there and clear tweenInProgressLowHP, guarded by a null check on flashLowHPObject. The check is needed because the flash object may never have been assigned.

Tests should cover a ship with more than two parts that takes two lethal hits in the same frame. It should be destroyed once and every part should be scattered and detached. A ram between a weaker pod and a ship with 30 hit points should leave the stronger ship reduced by the pod's full, pre-hit value. The stronger ship should survive, and the pod and its HUD frame should be gone.